A successful XML signing is not recognised as a success: the event cancellation flow never gets past its check after `AssinarXML`. The success message should let callers detect a successful signing, and should also say which element was signed, such as `infInut`.

Today `AssinarXML` sets `mensagemResultado` to exactly "Assinatura realizada com sucesso" and returns it. The cancellation caller looks for the XML-DSig `<Signature xmlns=...>` element in that return value with `IndexOf(...) > 0`, so the check can never pass. Changing the caller to look for the success phrase is not enough on its own. With a strict `> 0` test, a phrase at position 0 still reads as failure. I could loosen the caller to `>= 0`, but other callers probably use the same `> 0` pattern and still need a look. Instead, I prefix the message with `tagUri` and a colon. The phrase then never sits at position 0, and the message also names the signed element.

The tests must pin the new text. The `infInut` success case now equals "infInut: Assinatura realizada com sucesso". The bad-serial case should assert that the phrase appears nowhere in the result, not just that the result differs from it. Otherwise a failure message that still contained the phrase would slip through.